The e-mail template inline images are served by their own copy of the helpdesk file-serving code. That copy resolves the file under ~/helpdesk/files/, sets the content type and an inline Content-Disposition, and answers 404 when the file is missing. It repeats what the helpdesk actions page already does for ticket attachments and footer files, so the two can drift apart. Both pages should send stored files the same way, from a single place.

Separately, the merge-list documentation comment sits on the wrong method and should move back to the method it describes.

The helpdesk actions page has a private instance method, SendFile(uid, filename). It maps ~/helpdesk/files/ and appends only the file-name part of the uid. If that file does not exist, it sets a 404. Otherwise it sets the content type from the MIME mapping of the filename, adds an inline Content-Disposition with quotes stripped from the name, and writes the file. The "getattachement" and "getfooterattachement" actions call it once their queries find a row. The e-mail template actions page serves template inline images with an inline copy of the same steps: the same path building, the same existence check, the same MIME and header handling. The two copies match today, but nothing keeps them in step.

The simplest fix is to let the template page call the existing method. It cannot do that now, because SendFile is private and uses the page's own Server and Response. A shared helper class would be cleaner in theory. But this method is the only thing the two pages share, and the template page can already reach the helpdesk page class by name. So I make SendFile internal static and pass in an HttpContext, and the body uses context.Server and context.Response. Both call sites in the helpdesk page pass their own Context, and their behaviour stays the same. I extend the summary to say the template inline images use this method too, so nobody makes it private again without checking callers.

On the template page, the handler keeps its query, which joins htblfiles to htblemailtemplatesattachements on fileid and filters by uid and templateid. If a row comes back, it calls the shared method with Request["fileuid"] ?? "" and the row's contentid; if not, it sets 404. Response.End stays at the end of the handler. Before, a missing row or missing file set 404 and called Response.End inside the branch. Now both cases end at the single Response.End after the method returns. The client should get the same result: a 404 with no body in both cases, and the file otherwise.

There are a few edge cases. An empty or missing fileuid becomes "", so the path resolves to the files directory itself. File.Exists is false for a directory, so the answer is a 404 rather than an exception. A uid containing directory parts is still cut down by Path.GetFileName, so the shared version keeps the old path handling. A contentid with double quotes has them stripped in the header, exactly as the inline copy did. int.Parse on templateid is untouched: a missing or non-numeric value still throws as before, and that is outside this task.

While I am in the file, I fix the misplaced comment. The summary describing the merge list, a page of 15 tickets filtered by number or subject and newest first, currently sits directly above Page25's own summary. That gives Page25 two summaries and leaves WriteMergeable with none. I move it down so it sits on WriteMergeable.

Tests should cover the three outcomes for each caller. A known template image should come back with the expected content type and inline filename. An existing row whose file is gone from disk should give 404. An unknown uid, or a uid belonging to a different templateid, should give 404. The ticket-attachment and footer paths should be checked the same way to confirm they did not change.